When the tank sits upright under a low ceiling or overhang, it stops counting as grounded and cannot drive. Nothing overhead should affect an upright tank's grounding. It should stay grounded and keep moving under a roof, while roof-down detection still works.

In the grounding code, the first raycast goes along the tank's local up (passed as -upVector) out to groundCastDistance * 1.5. If it hits anything in groundingMask, we enter that branch. The upside-down handling inside only runs when upVector.y > 0.1f. So for an upright tank with geometry overhead, the branch is taken and does nothing. The else branch, which holds the normal downward ground casts, is then skipped, and onGround is probably never set. A low roof above an upright tank therefore makes it lose grounding, which is the reported bug.

The fix is to fold the upVector.y > 0.1f test into the outer if condition. An overhead hit while upright then falls through to the regular casts. Nesting a copy of the else logic inside would duplicate it. The inverted case keeps setting onGround, upsideDown, onRecon and groundNormal exactly as before. A test should put a roof with its underside about 0.3 above the hull over a settled tank, then check that the tank stays grounded and travels more than 1.5 while holding forward.